The painting tests only skim the surface. The player test checks that the scene loads and that a few objects exist, and never looks at a finished picture. The rubber test only checks that a material name changes, not that anything is erased. Flood fill is tested against drawn lines only, never against the template's own outline. Undo and redo are not tested over line and rubber strokes. The blank placeholder template is expected to be transparent black, which does not look like paper.

The tests should pin what a user sees: the line, the fill and the paper in a screenshot of the canvas; a rubber stroke that clears the line; undo and redo that step through strokes; fill that stops at template outlines; and a white blank template.

Today PlayerLoadsThePaintingScene loads the Painting level and calls DrawingTemplateHolder.SetLevel 0 and a flood fill. It then checks that PainterCamera and CameraHPDrawing_rubber2 appear and that there is no error. None of that proves the picture is right. The antialiasing test ends by calling setRubber and checking that the renderer's material is named "rubber" or "normal". That is an implementation detail, not erasing. The flood-fill test draws a square with DrawLineList on top of SetLevel(0) and expects black on the square's edge and transparency outside it. That only covers fills bounded by the user's own lines, and it treats the template layer as empty.

In the player test I want to judge the result the way a user does, by looking at it. Reading the render texture directly would skip the layer merge. So the scene needs something that `shot` can photograph. I plan to add a "Canvas" object with a RawImage and a Button. A click sets its texture to CamScript.GetActualPainting(). The script then draws a red line across the width at y 500 and floods green at 300,300. It clicks Canvas, shoots it to a PNG under dataPath, and loads the file back. Red should sit on the line, green below it and white above it. White above the line shows that the line stopped the fill and that the paper under the layers is white. I will check the whole output for "error:", not just the part after the load command.

For the rubber I replace the material-name checks with behaviour. The red line is drawn after CamScript.PrepareLineDraw. A frame passes, then a black stroke is drawn across x 500 between PrepareRubberDraw and FinalizeRubberDraw with the rubber on. Alpha at 500,500 must then be zero while 300,500 stays red. Two undos should first bring back the erased spot and then remove the line. Two redos should return to the erased state. Each step needs a Program.Frames(1) after it, because the snapshots and restores probably only take effect on a rendered frame. Skipping them would make the test flaky rather than wrong.

For flood fill I do not want to depend on a packaged level's art. I build a 100 by 100 template with a one-pixel black ring from 20 to 80 percent and blit it into DrawingTemplateHolder.resizedTexture. Then I set CamScript.originChanged so the new origin is picked up. A full-width black line at y 500 splits the ring. Filling at 400,400 four times should end yellow there. The inside of the ring above the line, at 400,600, and the area outside the ring, at 100,400, should both stay white. That covers both kinds of boundary at once. The green fill check in the player test gets a 0.01 tolerance, probably because a fill through the PNG round trip can differ slightly.

This leans on the blank placeholder being white, not transparent black. The template test's expectation changes to Color.white, and the template code that builds that placeholder needs a look to be sure. GetActualPainting also has to put the template under the user's layers. Otherwise the white checks in the fill test would read transparent pixels. The scene builder needs `using UnityEngine.UI` for RawImage and Button.

Together the tests pin down several things. The composited painting shows line, fill and paper colours where a user would see them. The rubber really clears pixels. Undo and redo step over whole strokes in order. Fill stops at both the template's outline and drawn lines.